No test currently checks that deleting a card-brand fee-by-billing-range record actually removes it from the database. The concern is that a delete could report success while the row stays behind. We want a regression check confirming the record is gone after deletion.

This test class already covers card receipts against the real database. For example, one test loads receipt 960890 under location 9608 through RecebimentoCartaoAppService.Buscar and checks its rcc_valor. Nothing exercises the delete path of TaxasBandeirasFaturamentoAppService, though. A delete that returns true without removing the row, or one scoped to the wrong location, would go unnoticed. I'd rather pin the behaviour through the service than through a raw SQL fixture. The record is created with Incluir under location 9608, so the test relies on the service's own insert and key generation and needs no hard-coded tbf_id that could collide with existing data.

The test should pin down two things. First, Excluir returns true for an existing id under the same location. Second, a following Buscar with that location and id returns null, not a stale or soft-deleted entity. The constructor arguments only need to form a valid row, and I keep them plausible: a range from 0 to 10000, installment 1, a rate, 30 days, and a fee. I'm assuming Buscar returns null when nothing is found; that still needs a look. The test also leaves no row behind, which avoids side effects on other tests.